Building the per-domain dictionaries from a list of domain configs fails with an ArgumentNullException when an entry has a null DomainName. Such an entry should be stored under the empty-string key instead, like the insertion code already intends, so loading does not fail on it.

Two methods loop over `domains` and fill a dictionary keyed by domain name. The first builds a `Dictionary<string, DomainConfig>` and the second a `Dictionary<string, string>` of user names. In the first, the existing comment says the Add call uses `DomainName ?? String.Empty`, but the duplicate check passes the raw `dconfig.DomainName` to ContainsKey. A null name therefore throws in ContainsKey before the coalesced Add ever runs. The second loop has the same raw ContainsKey call, so it probably fails the same way. The fix is to coalesce the key in the ContainsKey check as well, so the check and the insert use the same key. I will also update the comment in the first method so it describes the new behaviour.

Null and empty names now share one key. Because the first entry wins on duplicates, a later config with an empty name is dropped after a null-named one, and the other way round. Tests should cover these cases. Loading a null DomainName should succeed and be stored under "". A null entry followed by an empty-name entry should keep only the first. In the second map, a null user name should still be stored as "".